The bot-safety patch class is declared in full in two separate source files under the same name and namespace. Both declarations carry the PlayerAssigner LateUpdate prefix, the cooldown timestamps and related members. The mod cannot be built cleanly from this state, and even if it could, the B-key and Space-key guards would be defined twice. The class should exist once, with each piece defined in one place only. Loading the plugin should bind its config and install the LateUpdate guard as a single prefix owned by this mod, so bot spawning and keyboard joins are throttled as intended.

Right now this file declares `BotSafetyFixPatch` as a complete `[HarmonyPatch]` static class. It holds the cooldown timestamps `_lastBotCreatedTime` and `_lastPlayerJoinTime`, both starting at -10, and a Priority.First prefix on `PlayerAssigner.LateUpdate`. That prefix returns false to skip the whole frame when B is pressed again inside `BotSpawnCooldown`. It does the same when Space is held and a player already exists in an active game, when a keyboard human is already in the lobby, or when `PlayerJoinCooldown` has not elapsed. The file also holds the helpers `HasPlayerSpawnedInGame`, `IsAI`, `IsKeyboardHuman` and `HasKeyboardPlayerJoined`, plus a small `AssignColorID_Prefix` that clamps a negative colorID to 0.

Another file declares the same class again with its own copy of the LateUpdate prefix. Its copy uses `isPlaying` rather than `inGame` and runs a sanitising loop at the end. It also has its own timestamps and its own copies of the two cooldown constants. Two non-partial declarations of one type in one namespace collide, so the two files cannot both compile. Even if they could, the intent is one guard, not two competing copies.

I want a single logical class split by responsibility, not one file deleted. The other file takes the Harmony-facing part: the `[HarmonyPatch]` attribute and the LateUpdate prefix, which is the richer version with the sanitising pass. This file keeps the state and the pure helpers. Both declarations become `partial`, and this file drops its `[HarmonyPatch]` attribute. An attribute on one partial declaration applies to the whole type, so it only needs to appear once. The other file drops its duplicate timestamps and constants. The constants must then live here, next to the existing doc about cooldowns measured against `Time.realtimeSinceStartup`, so the prefix still resolves them. Merging everything into one file is the other obvious choice. The split keeps the detection helpers apart from the input gate, and the engine optimisation patch is being made partial the same way.

`AssignColorID_Prefix` has no Harmony attribute, so attribute-driven patching never picks it up. I still need to check whether anything registers it by hand or calls it before I drop it. If something does, it has to move with the prefix rather than disappear. I am also folding in explanatory comments, such as the note about the -10 start from the other file and the reflection-only lookup of RoundsWithBots. That way the reasoning behind the helpers survives in one place.

Behaviour has to stay the same. The first B or Space press passes the cooldown, because the timestamps start at -10. While Space is held, the gate opens at most once per join cooldown. In a running game, any existing player blocks a Space join. In the lobby, a keyboard human found through PlayerManager, the assigner's list or a `CharacterSelectionInstance` blocks it. The gate should fall through to vanilla when an exception is thrown. The fields are static and private, so both partial halves share one set. There is no risk of the prefix reading a different timestamp than the helpers.

A test should load the plugin through the test host and check several things. The instance is registered, the config file path matches and contains the SmoothFramePacing key, and `FpsFixConfig.SmoothFramePacing` is bound to that config. `PlayerAssigner.LateUpdate` should have a prefix owned by the mod's ID. Separately, `GoBack.Update` should have exactly one prefix from the mod. That catches accidental double registration if another patch class is split or duplicated the same way.